The four waveform charts (L1, L2, L3 and N) stay empty or show stale data when a frame comes in. The named rows get matched to their readouts, but the unnamed half-cycle sample rows that follow them in the frame are never plotted. After each frame, every chart should be redrawn with that frame's samples for its line, with the time axis covering the second before the frame arrived and the vertical scale fitted to the data.

Right now the frame handler walks the DataModel list and matches named rows against hole2Rows, printing "Not found" for the misses, and that is where it stops. The rows with an empty LineName, which are the half-cycle samples, are ignored, and pData1 to pData4 and zedControl1 to zedControl4 never get updated from them. I'll add one routine and call it at the end of that handler with dms. It picks out the rows whose LineName is "", clears the four PointPairLists, and spaces the rows evenly across the second that ends at DateTime.Now. Sample i goes at now minus (count − i)/count seconds, converted to an XDate so the X axis reads as time. Each row's LAValue, LBValue, LCValue and LNValue go to charts 1 to 4 in that order. I parse them with TryParse and use 0 for anything unparsable, so one bad field can't throw and kill the whole redraw.

Next I set the X scale to the first and last point and the Y scale from Common.GetYScalMax and GetYScalMin, and I only do this when the list has points. With zero samples the indexing would fail and the scale helpers would get an empty list. AxisChange and Refresh still run either way, so a frame with no samples clears the charts. A test should feed a frame with named rows followed by a few unnamed ones and check two things. Each chart should get exactly that many points in the right column order. A frame with no unnamed rows should leave the charts empty and not throw.